Disconnecting from the catalog does not close connections that targets opened to monitored databases. Each lookup of a database yields a fresh target, so nothing keeps hold of an opened connection. Disconnect should close those database connections so they do not stay open afterwards.

Today `Catalog.GetTarget(DATABASESRow)` builds a new `Target` on every call. A `Target` that opens its `OracleConnection` (for example, through `PingDatabase`) is therefore forgotten as soon as the caller drops it. The catalog's disconnect path only closes its own connection. I plan to keep one `Target` per `DATABASE_UID` in a dictionary while the catalog is connected, so later calls get the same instance with the same connection. Disconnect then clears that dictionary. Whether something must also explicitly close each cached target's connection, so it ends up `Closed` and is not just dropped, still needs a check in the disconnect code. The row still gets reassigned on each lookup, in case it was refreshed.

The existing test claims disconnect needs no connection, so I'm repurposing it. It creates the ORCL.db SQLite file from targetdb.sql, gets the target for the first database, and asserts `PingDatabase` succeeds. It then disconnects and asserts the target's `OracleConnection.State` is `Closed`. It keeps the check that the agent version dialog is shown once. Separately, the form's Dispose gains `CalendarUtils.ShutdownScheduler()`.